The variable-declaration code and the scope classes around it are hard to read and review. Several members have unclear, meaningless names: the boolean-condition type, the fallback type for an untyped declaration, the initializer-coercion step, the expected-type hint, the class conversion, scope revision counters, the class builder's finish call. On top of that, casts that look like they should be redundant clutter the calls. I want these names to say what they do and the noise removed. Behaviour must stay exactly as it is: every lookup, condition check and type resolution should give the same results.

Today `VariableDeclaration` gets its class type through `ClassType.FromType(Owner as ConfigType)` or a hash-like member on `ResultType`. The value lookup casts `q.Symbols` to `IStringNode` and `this` to `NamedMember` before calling `Find`. The condition check passes `(ConfigValue)null` to `Evaluate` and compares against `ConfigType.pai`. Writing calls `ConfigContextExtensions.pbi`. Resolution falls back to `ConfigType.paj` when there is no initializer and coerces through `declaredType.pax`. None of these names tells a reader what happens, so I am renaming from what each one is used for. `pai` is the type that conditions must convert to, and it is the type of the "smooth" flag, so it becomes `ConditionType`. `pak`, used for the positive "block" count, becomes `CountType`. `paj` becomes `UndeclaredType`, `pax` becomes `CoerceExpression`, `pbi` becomes `ExpectType`, and the class conversion becomes `AsClassOrNull`. Across the scope classes, `ajao` becomes `NodeRevision`, the hashed type lookup becomes `FindType`, the hashed setter becomes `SetVariable`, `MakeValue`, `NextFor` and `BuildClass` follow the same idea.

A rename only helps if nothing moves, so I rename the members in place and do not add wrapper aliases. Aliases would leave two names for one thing. Every call site has to follow: `ConfigScope`, `ScopeProxy`, `VariableScope`, `SourceSchemas`, and probably more callers that still need a search.

The casts are the risky part. `ScopeProxy` carries a comment saying its cast picks the `IStringNode` overload of `Find`. Before I drop the casts here, I have to confirm that the static type of `q.Symbols` resolves `Find(string, ConfigValue[])` to that same member. I also need to check that `VariableDeclaration` has no `Name` of its own hiding `NamedMember.Name`; `Name2` exists, so a look is worth it. For `Evaluate(q, null)`, I need to check that no second overload would make a bare `null` ambiguous or choose a different method. The same applies to the `GetValueOrDefault` calls whose interface casts go away in the other scopes.

Tests should pin the behaviour, not the names. A condition whose result cannot convert to the condition type returns false rather than throwing. A declaration without a `NameNormalizer` owner, or with a name that is not found, yields `EmptyValue`. A declaration without a type or initializer resolves to the fallback type. An initializer is coerced only once the declared type is resolved. The heightmap schema still defaults "smooth" to false and "block" to 128, and the whole solution has to compile.